When an NFe send returns status 204 or 539, the system switches the note to contingency and regenerates the access key before it queries the protocol. The query then looks up a key that was never sent, so a note the authority already authorized can fail to be recognized and saved. The protocol query should check the key actually sent. The note should move to contingency only if that query does not confirm it.

Today, when Codigo_Status is 204 or 539, the code first sets Tipo_Emissao to CONTIGENCIA_FS and regenerates Chave_Acesso with genChave_AcessoNF. Only then does it build the consultation XML with getXML_ConsultaProtocolo and call nfeConsultaProtocolo. If the returned status is 100 or 150 it calls saveNfeTransaction. The query therefore probably runs against the new contingency key rather than the key that was transmitted. For a note the authority already holds, that makes a 100/150 unlikely and the note is never saved.

I am moving the contingency switch after the query and into an else branch. The query now runs on the original key and emission type. A confirmed 100 or 150 saves the note as before. Any other result switches to contingency and regenerates the key, keeping the rule that the new key is built with the new type. I will rewrite the comment to say this.

A test should feed a 204 or 539 followed by a 100 or 150 from the query. It should check that the query used the original key and that the note is saved without changing Tipo_Emissao. A second case should return some other status from the query and check that the note ends up with CONTIGENCIA_FS and a regenerated key.